The LY pay response handler no longer builds. The record types and the RecordManager methods it relies on have been renamed across the project, and it still uses the old names. It should compile again and apply pay results to the player record exactly as before.

Right now the handler's nested Record declares chargeMap as RecordChargeMap. After the rename, that type is class_Record_ChargeMap_hx, the same one HomeInfoHandler now uses for its own chargeMap. After copying fistPayReward and vipLevel into RecordManager.rec, the handler calls RecordManager.Inst.SetRes(resource) and then UpdateRecord(). Those calls are now func_SetRes_hx and func_UpdateRecord_hx, as HeroHandler and HomeInfoHandler already use them. I'll switch to the new names and leave the logic and the call order alone: set the resources first, then update the record. The new names are unclear, but sibling handlers already use them, so matching them is less risky than adding aliases.

Other files have also renamed the base Handle override to func_Handle_hx. I still need to check whether this handler overrides it further down. A test should check that the pay JSON still deserializes chargeMap into the shared type, and that the resources and the record update still apply.